The file-check code that walks the install root tests Windows file attributes against raw hex values (0x400 for reparse points, 0x10 for directories), with a comment explaining what each number means. Readers have to trust the comment or look the values up, and a typo in a constant would be easy to miss. The attribute field and these checks should read by name, so the intent is obvious from the code itself. Behaviour must not change.

Right now the `FileInformation` struct filled by `GetFileInformationByHandle` declares `Attributes` as a plain `uint`. Two places test it with hex masks. The guard-directory open rejects anything with 0x400 set or with 0x10 missing, and throws the "不接受重解析点或非目录" failure. The per-entry check rejects 0x400 and derives `directory` from 0x10. The comment on the first check states the rule and also decodes those numbers. Typing the field as `System.IO.FileAttributes` lets both checks use `FileAttributes.ReparsePoint` and `FileAttributes.Directory`. The comment can then drop the hex and keep only the rule. I could instead add named `const uint` values next to the P/Invoke declarations, but the framework already has exactly these flags with the same values (ReparsePoint is 0x400, Directory is 0x10). Using the enum also makes every other reader of the field self-describing.

The marshalling has to stay identical. The enum's underlying type is int, which is the same four bytes as the `uint`, so the sequential layout and offsets of the FILETIME fields that follow do not shift. The bitwise tests still compare against zero, so the logic is unchanged. I should search the rest of the file for other uses of `information.Attributes` that still mask with integers, since those would stop compiling. I also need to confirm that `FileAttributes` resolves, either through a `using System.IO` or by qualifying it. A test should pin the behaviour: a junction or symlink under the root still fails with INVALID_ROOT, a plain file used as a guard fails, and ordinary directories and files are still counted.